Parents sign in to the WeChat app through the iCenter user center. Sign-in should start from the "用户中心登录" link on the /wx home page, which goes to the user center with a back=clear return. After picking the parent account, the parent should land back on the /wx home page with a session. The end-to-end tests should cover that path instead of a redirect from a protected page.

Today the test helper `Parent()` starts by requesting /wx/student and reads the Location header. It asserts that this points at the iCenter `/ucenter?back=` URL, then follows the parent's login link there and replays the returned Location in the browser. The link on the home page is only checked separately. `ParentSeesBothChildrenTheirOrdersAndBalance` asserts that the /wx page contains an href to `ucenter?back=clear`. That means the helper tests a redirect-on-demand flow, not the entry point parents are meant to use. The test has to follow the home-page route.

I'll change `Parent()` to fetch /wx and pull the `ucenter?back=clear…` href out of it with a regex anchored on the escaped `site.ICenter`. It then follows that link through iCenter as before and asserts that the redirect back starts with the app's `/wx?session=`. That pins down both ends: the entry is the home-page link, and the return is the home page carrying a session. The separate Contains check in the balance test then adds nothing, because a missing link leaves `ucenter` empty and the helper can't complete. One concern is that the regex needs `WebUtility.HtmlDecode` if the href is entity-encoded. It probably doesn't need it for `back=clear`, but it's worth a look. The final assertion still requires a 200 after replaying `back`.